The test files' comments still cite issue numbers such as "issues 6 and 11", "issue 7" and "issue 4". Those numbers mean nothing to someone reading the suite on its own. The comments should describe what each test covers without pointing at an outside tracker, so they stay clear and don't go stale.

In UiTests, the class summary says the menu screens, hero carousel, Pub and refill popup come from "issues 6 and 11". Two test comments also begin with "Issue 11:", one on BackKeyReturnsToPlayButNotFromTheLobby and one on PubBuysAndUpgradesTheCarouselsHero_PlayStartsWithIt. Each comment already says what it checks, so the issue tags add nothing a reader of the code can use. The same kind of tag appears in the summaries of MatchFlowTests, StartTests, ProfileTests and the online play tests, and I'm clearing those too so the whole suite reads the same way.

I'm only dropping the references and keeping the rest of each sentence. The "Issue 11:" prefixes go, and the next word is capitalised so the comment still reads as a sentence. I considered replacing the numbers with links or a table of issues, but that would bring back the same outside dependency. Nothing about how the tests run changes, so no new test is needed. The existing ones should simply still compile and pass. A quick search for other leftover "issue" mentions in the tests is worth doing.